In the admin view component for automatic related products, the logger field is named with odd casing that does not match its constructor parameter `zendatraLogger`. This makes the code harder to read and search. The field name should follow the parameter's casing, with no change in behavior.

The component keeps a private readonly `ZENDATRALogger` in a field named `_zendaTraLogger`, with a capital T in the middle. The constructor parameter is `zendatraLogger`, so the field and parameter read differently. Searching for `_zendatraLogger` misses this field, and the mixed casing looks like a typo. The field is assigned in the constructor and read in `LogDebugMessageAsync`, which calls `LogMessageAsync` only when `_showDebugInfo` is true.

I'll rename the field to `_zendatraLogger` and update both uses in this file. I'm keeping the rename to the field and not touching the `ZENDATRALogger` type name. Changing the type would reach into other files and is a separate decision. The field is private, so nothing outside the class can depend on it. The rename changes no behavior, so compiling the project is the real check. Any existing test of the debug logging path should still pass unchanged.